In the trophy script, the local variables that hold saved progress have misleading names. The string read from the "bosses" preference is called keepThis in several methods, and the gem total in AddBonusTeeth is called plugins. Anyone reading the code has to trace each one back to its PlayerPrefs key to learn what it holds. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: the same keys, the same stamping of '2' and '3', and the same gem arithmetic.

The script reads PlayerPrefs "bosses" into a local named keepThis in three places. Those are the trophy setup block, TakeYourBonus and AddBonusTeeth. Each time it wraps the string in a StringBuilder and looks at or overwrites the character at bossID - 1. TakeYourBonus stamps '2' when the character is below '2'. AddBonusTeeth stamps '3' every time. Both write the string back under "bosses". AddBonusTeeth also reads "gems" into a local called plugins, adds howmuch to it, and saves it back. Neither keepThis nor plugins tells the reader anything, and plugins points the wrong way, since the value is a gem count.

I'll rename keepThis to bosses everywhere it appears and plugins to gemsTotal. That matches the preference keys without taking their exact spelling for the gem total. I considered pulling the read-modify-write of the bosses string into a helper, because the same pattern shows up three times. But that changes structure and control flow, and this task is only about readability. A pure rename keeps the risk close to nothing. Every rename is local to its own method, so there are no collisions and no other files are affected. The debug print in the setup block should print the same value under its new name.

The edge cases in this code stay as they are, for example a bosses string shorter than bossID. Nothing in this change should touch them. A test, or a manual check in the editor, should confirm three things. TakeYourBonus still moves a '0' or '1' to '2'. AddBonusTeeth still sets '3' and adds exactly howmuch to "gems". The gems counter text still shows the stored value.